ArbeitszeitAnteil gives the configured half-day share for 24 and 31 December only when the DateTime has no time of day. A value such as 24 December at 10:00 is treated like an ordinary day. Callers often pass full timestamps, so the share should depend on the calendar date alone.

In ArbeitszeitAnteil, the Heiligabend and Silvester checks compare the passed DateTime with DateTime.Equals against a midnight value for 24 or 31 December. The existing comment notes that Equals compares ticks, so any time of day makes the match fail. The call then falls through to the later checks, probably ending at the normal weekday share. The fix is to compare only the date part, datum.Date, in both checks. The rest stays as it is, including the ordering that puts the 24 December check before IstFeiertag so the configured share wins. I also want to update the comment, since its tick-based caveat no longer holds.

In the calendar test I want to pin down that Bayern returns 0.5 for 24 December at 10:00 and for 31 December at 16:30. The existing midnight and 25/23 December assertions stay.